When the configured list auto-page setting (SYSConfig.listAutoPage) has no query string, OnInit throws and the page fails to load. The config value should work with or without a "?" part. The same fault exists in the record-count handler's use of RecCountPage.

Today OnInit trims SYSConfig.listAutoPage by calling Remove on the result of IndexOf("?"). When the configured value has no "?", IndexOf returns -1, and Remove(-1) throws an ArgumentOutOfRangeException before the URL check ever runs. So a plain page path in config breaks initialization. The fix is to store the index first. If the index is zero or greater, Remove still cuts off the query part. Otherwise I use the whole value. The later lowercase Contains match against mCurrentUrl and the Load_list branch stay as they are. A Split on '?' would also work, but the guarded Remove changes the least and keeps today's result whenever a "?" is present.

The record-count handler has the same pattern on RecCountPage, so I apply the same guard there. A test should check three cases. A value with no "?" must not throw and must still match a URL that contains it. A value with a query string must behave as before. A value that starts with "?" gives an empty string, and that empty string matches every URL, just as it does now.